The setting that controls number formats for formula cells is confusing and partly broken. Its mode names do not describe what they do: "Never" keeps both scaling and decimal places, "HideDecimalPlaces" turns decimal places on. The modes that pick the optimized formats handler are not the modes that decide scaling and decimals, so users probably cannot get the optimized handler with units and decimals both applied. The modes should say plainly which parts are applied: OnWithDecimalPlacesAndUnits, OnWithUnits, OnWithDecimalPlaces and LegacyMode.

Today CacheFormulaNumberFormat starts with withScaling and withDecimalPlaces both true. It keeps them only when ApplyNumberFormatsForFormulas is Never. Otherwise scaling is on only for Always and decimal places only for HideDecimalPlaces. Elsewhere, the application picks FormulaNumberFormatsHandlerOptimized for WithCache, WithEntireSheetFormat or WithGlobalCache, and the legacy handler for None. The two sets of modes never meet. If only the optimized path reaches CacheFormulaNumberFormat, which I still need to check, then both flags always end up false there. The names also say the opposite of what the code does.

I want one list of modes that drives both decisions. The three "On" values select the optimized handler, and each name says which parts apply: both units and decimals, units only, or decimals only. LegacyMode selects the legacy handler. In CacheFormulaNumberFormat the shape stays the same: OnWithDecimalPlacesAndUnits keeps both flags true, OnWithUnits gives scaling without decimals, and OnWithDecimalPlaces gives decimals without scaling. I rename the values rather than add a separate flag, because then a user can no longer pick a handler choice that clashes with the format choice. The comment above the flags has to match the new names.

The enum in NumberFormatConfiguration needs the new members. Every reader of this setting has to change too, and probably the settings UI and the default value as well. Settings stored under the old names are an open question: I need to see how the configuration parses them and whether a fallback is needed. Tests should cover all four modes. Each "On" mode should give the optimized handler and the expected pair of flags, and LegacyMode should give the legacy handler.